The BLL code has small redundancies that add noise without changing behaviour. One example: when a company review is deferred, the log line for the reason calls ToString twice in a row. The wanted outcome is the same behaviour with the noise cleaned up, so the code is easier to read and maintain.

In the deferred-review branch, the code first updates db_company with the reason from returnData, with double quotes replaced by spaces. It then writes a "Temp\\Open" system log entry made of company_pinpai, a pipe, and that same reason. The log expression calls ToString() on the reason and then calls ToString() again on the string that comes back. The second call does nothing, since calling ToString on a string gives the same text. Dropping it leaves the logged text unchanged and makes the line match the parameter built for the update just above it.

The same pass tidies redundant casts elsewhere in BLL, such as a literal 1 or 2 that is cast right before it is passed. Those may or may not affect how the values are typed, so each one still needs its own check. For this line, a test only needs to pin down that the logged message keeps its format, with the quotes in the reason still replaced.